When the radar tracker service's client communication starts, a connection that opens very quickly can change state before anything is listening for it. That first state change is then missed, and the per-connection setup tied to it may never happen. The first connection must be handled reliably.

Today the ClientCommunication constructor calls signalRClient.Start() first. It then registers ReceiveStateChangedEvents. Only after that does it attach SignalR_OnConnectionStateChanged to OnConnectionStateChanged. The existing comment already admits the risk: if Start() reaches a connected state before the subscription, that transition is lost. The comment also says the handlers are registered again for each new connection inside SignalR_OnConnectionStateChanged, so missing the first event probably means that re-registration is skipped for the initial connection.

The fix is to subscribe to OnConnectionStateChanged before calling Start(). I would rather do that than add a manual check of the current state after starting, because a check like that still leaves a window and duplicates the handler logic. ReceiveStateChangedEvents keeps its place after Start(). Something still needs a look: the handler may run before that first registration, so it must cope with being called early. A test should fake a client that raises the state change synchronously inside Start() and assert that the handler sees it.